GPS times with fractional seconds lose precision. Setting a GPS time to something like 225018.001 s can come out one millisecond short, and sub-second parts of CSV timestamps, such as .007, go missing in the exported XML. Millisecond values should survive setting and conversion to UTC unchanged.

The `Second` setter stores `iGPSMillisecond` as `(long)(value * cdMSecs)`, which truncates toward zero. Because seconds are doubles, a value like 1.001 multiplied by 1000 comes out as 1000.9999999999999, so it is stored as 1000 ms. The same applies to 225018.001: it can lose its last millisecond even though the caller gave an exact millisecond. I want to round to the nearest millisecond with `Math.Round` rather than truncate. Storage stays whole milliseconds, so nothing else about the type changes. Only the setter and the field comment describing the rule need updating.

The GPS-to-UTC conversion has the same flaw. It takes `Math.Floor` of 1000 times `Math.IEEERemainder(julian.Second, 1)`, and that should also become `Math.Round`. The existing `iSecond < 0` branch still handles negative remainders from IEEERemainder. Tests should pin `new VGPSTime(2044, 225018.001)` converting to 14:30:00.001 UTC. They should also check that a CSV start time ending in .007 produces GPSSecond "225018.007" in the XML.